The Properties.Resources class has no text entries for the data type labels "简单要素类" (simple feature class), "注记类" (annotation class) and "点文件" (point file). Code elsewhere in the survey-alter module needs these labels to name data sources in the interface, and it cannot build until they are available.

Right now Resources in Bridador.SurveyAlter.Properties only exposes bitmap properties. Getters such as 划归类型 return a fresh blank 16×16 Bitmap because the image assets are missing. Other code in the module probably expects string resources for the three data type labels: simple feature class, annotation class and point file. I need to check which call sites use them and under what names. I'm adding them as static string properties that return the Chinese literals, in the same getter style as the bitmaps. That keeps the call sites unchanged (Resources.String_SFCls and the others) and avoids bringing in a .resx and a ResourceManager for three strings.

The class summary comment should also say that the class now holds text as well as placeholder images. A test only needs to check that each property returns its exact label. If the labels are used in comparisons, for example matching a selected combo box entry, the text must match byte for byte, so the literals need a second check against the consumers.